The application still carries the old "Talrolor" name in its code namespaces, while it now ships as Plasma Intercon. The main window should live under the Plasma Intercon name. It should import the skinning library under its current namespace and stop pulling in namespaces it no longer uses.

Today the main window's code-behind is declared in `PlasmaTalrolorStandalone`. It imports `.ViewModel`, `.TeachWindow` and `.Commands` under that root, and `CncSkinningNamespace` for skinning. It also imports `IWshRuntimeLibrary`, `KeylokManagedDll`, `.Localization`, `ClipperLib`, `.Nesting` and `.UserControls`, which the window probably no longer references. I'm renaming the root namespace outright rather than adding using aliases, because aliases would leave two names for one thing. The skinning import probably tracks a namespace change in that library. I'll only drop the unused imports that the compiler confirms are unused.

A namespace rename ripples outward. Every view model and view moves to `PlasmaInterconStandalone`, including static usings of `MainViewModel` and `RotateMenuViewModel`, and fully qualified references like `PlasmaInterconStandalone.MessageBox.RYOMessageBox`. Older imports such as `Plasma_Talrolor` and the `clipper` alias go too. The XAML `x:Class` values, pack URIs and the project's root namespace still need a look. Embedded resource names probably derive from that root, and the help overlay loads embedded SVGs by name. A test should pin down that the build succeeds, that the main window opens, and that the help overlay still finds its SVGs.